In locked mode, closing the editor with unsaved changes misbehaves. The "Leave without saving?" question only appears after the monitoring task, notification timers and the global cancel token have already been stopped, so answering No leaves a form that no longer runs normally. When the user declines the save confirmation, or the query text is rejected, the save flow carries on as if it had saved. Saving also runs off the UI thread even though it shows dialogs and touches controls. Switching statements can crash when the last selected statement has no dictionary entry.

Today the close path does its teardown first. It cancels `_cts`, stops `tProcessExecutionNotification` and `tQueryHighlight`, and cancels `Default.cancelToken`. Only after that does it check `Default.gAppFlagLockedmode && Editmode != 30` and, when `StatementStatus > 0 || Editmode == 1`, ask whether to leave. If the user backs out there, the form stays open with its background monitoring already dead. I want the question asked before anything is torn down. I also want `Form_Close_Click` to ask it up front, under the same conditions plus `!bBack.Visible`, and return at once on No, before `DisableTwDWTablesSelectRun` and the rest run.

Asking in two places means the user could get the same prompt twice. I will record the answer in a `_leaveConfirmed` field when the early prompt gets Yes, and make the later check skip its prompt when that field is set. I will also move the cancellation and timer stops below the prompt block, so they run only once leaving is decided. A single shared helper might look tidier, but the later prompt is on a different path that can probably be reached without the close button. Keeping it there, guarded by the field, covers both routes.

On the save side, the routine behind `PerformSaveOperations` returns early when the user answers anything but Yes to the "confirm the changes" question, or when the query text contains a disallowed string. Its callers cannot tell that happened. `SaveAllAction` goes on to `ReloadMetadataAfterSave` and returns true, and the caller after `PSaveAll()` goes on to set `DSInstanceControl.MainSelectControl` to Edit as though the save succeeded. I will add a `_saveAborted` field. It is reset at the start of that routine and set on both early returns. `SaveAllAction` returns false when it is set, so the comment about what false means needs updating. The caller of `PSaveAll` restarts `tNotificationandAccessControl`, which it stopped earlier, and returns. A return value on the routine would be cleaner, but it is void and probably has other callers. A field keeps those callers unchanged.

The async wrapper currently does `await Task.Run(() => SaveAllAction())`. That moves a method that shows message boxes and reads controls onto a thread-pool thread. I will run it on the calling thread and wrap the result with `Task.FromResult` so the awaitable shape stays the same, and fix the comment to match. It becomes effectively synchronous. That is acceptable because the work is UI-bound anyway.

In the statement-change confirmation, `Default.dicStatement[LastSelectedStatementID]` throws when the id has no entry, which is probably the case for a statement that has never been saved. I will use `TryGetValue` and fall back to `tQname.Text.Trim()` for the name in the message.

Edge cases: `_leaveConfirmed` is never reset. If some path keeps the form open after a Yes, later closes will skip the prompt, and I need to check whether that can happen. `Editmode == 30` still skips both prompts. Tests should check several things. Answering No to the early prompt leaves the timers running and the form open. Answering Yes shows no second prompt. Declining the save confirmation makes `SaveAllAction` return false, leaves `MainSelectControl` untouched and restarts the access-control timer. A rejected query string behaves the same way. The statement-change prompt shows the query name instead of throwing when the id is missing.